G16mSimCardSim1Data hand-writes the add and remove accessors for its PropertyChanged event, using a compare-exchange retry loop over a private backing field. It is about thirty lines of plumbing for a plain data class. That makes it harder to read and review than it should be. It should behave as an ordinary INotifyPropertyChanged event, with the same notification behaviour as today and far less code.

Today the class keeps a private propertyChanged field. The PropertyChanged event has custom add and remove accessors, and each one loops Delegate.Combine or Delegate.Remove through Interlocked.CompareExchange until no other thread has changed the field in between. The raise method copies the field to a local and invokes it if it is not null. The loop is the same lock-free swap the C# compiler already produces for a field-like event, so writing it out by hand adds bulk and no new behaviour. I'll replace the backing field and both accessors with a plain public event declaration. Subscription stays atomic, because the compiler-generated accessors handle that.

The raise method reads propertyChanged by name, so it has to read PropertyChanged instead. Inside the class, that name refers to the compiler's backing delegate. I'll keep the copy-to-local-then-check pattern and its comment, since an unsubscribe on another thread can still null the delegate between the check and the call. Nothing else in the file should refer to the removed field, but I'll search to be sure. A test should subscribe a handler, set a property, and check that the event fires with the right property name. It should also check that no event fires after the handler unsubscribes, and that raising with no subscribers does not throw.